Users whose usernames contain capital letters get no avatar in the chat/user views. The avatar is looked up under the username exactly as typed, but user folders use the lower-cased name. Mixed-case users should see their profile picture like everyone else.

Right now two places build an avatar path from the raw username. One uses `user` and the other uses `userData["username"]`, each as "//docker/users/" + name + "/profile.png" passed to SFTPConnector.LoadImageIntoMemory. An existing comment already notes that FetchProfilePicture lower-cases the name, so for a name like "Alice" these lookups point at a different folder than the real one. The fix is to call ToLower on the name in both path constructions so they match FetchProfilePicture. I'm keeping the inline lookups rather than routing through FetchProfilePicture, so the change stays small and I don't alter that method's behaviour. I'll also update the comment to reflect that lower-casing is now consistent.

ToLower is culture-sensitive. Under something like a Turkish locale it could differ from how the folder was created, so it's probably worth checking whether FetchProfilePicture uses ToLower or ToLowerInvariant and matching it. A null username would now throw on ToLower, which is worth keeping in mind. A test should load the avatar for a mixed-case user and confirm it resolves to the lower-cased folder.